The same steps are written out by hand in several places of the server, and the copies have started to drift. Adopting a robot's link after it answers exists twice: on connect and on reconnect after a burn. Reading all eeprom parameters exists twice: for the settings screen and before a burn. Storing a message's values into Response_info is done differently per stream. Analog data, for example, keeps no text form of its values. Each of these should behave one way everywhere, so that a fix in one path reaches the others. Nothing visible to users should change.

Today, when Identify returns a RobotLink on connect, the code takes link_lock, assigns link, zeroes missed_keep_alives and calls Set_connected_robot with robot_info.Robot_type. The reconnect after a burn repeats those four steps word for word. Robot_enable_get_settings loops over the eeprom_parameter names, calls Robot_request("eeprom_param", id) for each, parses answer[2] and clears all_returned on a null answer. Save_robot_setting_before_Burning repeats that loop into its own dictionary. On_telemetry and the analog_data stream handler each build api_parameters with their own Skip(1)/Select, and they already differ: analog_data drops parameter_string.

I am fixing the duplication rather than any single symptom. I'll add one private helper that adopts a found link, used by both the connect and burn paths. I'll add one that reads a set of eeprom ids into a Dictionary<int, long> of the ids that answered. A third stores a message's fields into Response_info by message id. The obvious alternative is to patch analog_data to add parameter_string and leave the rest alone. That leaves the next divergence waiting, so I prefer the shared helpers. The reader returns only what it read, with no notion of "all returned". Each caller can then decide what a missing answer means. The burn path just keeps what it got. The settings path has to report completeness.

For that report, I'll derive All_params_returned as connected && values.Count == names.Count. The old flag started from Link != null and went false on any null answer. Since values is keyed by the same unique ids as names, the counts match exactly when every id answered, so the result is the same. That includes the case of no parameters at all, which still reports true when connected. I'll also fetch the names dictionary once instead of calling RobotApi.Names again per id to find DEBUG_MISC_BITMAP. The bitmap event still fires with the value just read. For eeprom strings I'll go through Get_robot_eeprom_string_value_by_id instead of picking answer?[2] by hand. I still need to check that it returns the same text, and null when the robot does not answer, so the "" fallback keeps working.

Moving telemetry and analog_data to the shared store means parsing with RobotProtocol.Number instead of double.Parse with the invariant culture. I need to confirm it handles the same field formats, and what it does on a field that is not a number. Analog data will now carry parameter_string too. The remote telemetry push finds its entry with First on message_name. It should index Response_info by Get_robot_api_message_id("telemetry") instead, the same key the writer uses, so both ends agree and the scan goes away.

Nearby, the whitespace splitting of API lists appears in RobotApi.Parameters, in Debug_info and in the BIT Words helper. One public RobotApi.Words, null-tolerant, can serve all three. Debug_info's names becomes a List<string>, so I must look at how it is used afterwards; anything using Length would need Count. The two System.Globalization/System.Linq usings become unused and can go. Eeprom_default can sit on a new Eeprom_defaults map and still return 0 for an unknown id. It now builds the whole map per call, which is probably fine at this size.

Tests should pin down several things. All_params_returned is true only when connected and every id answered, and false if one id gives no answer. The DEBUG_MISC_BITMAP event carries the read value. The burn save-and-restore round-trips the same ids as before. Analog data entries hold both the number and the original string. Pushed telemetry bodies are unchanged. Eeprom_default still yields 0 for an id the robot type lacks.